TrackLaneInfo decides where riders may change lanes, but nothing tests it. A regression could let a rider leave the track edge or move into a slot that another rider holds or is moving into. I want a test that pins these rules.

TrackLaneInfo hands out spawn slots, answers whether a lane move is allowed, reserves a target while a move is in progress and releases it at the end. The existing tests here only cover riding, so none of this is checked. I'll add a small xunit class next to RidingTests that works on a bare TrackLaneInfo after Clear(). That way it needs no Game.Load scene.

The case: spawn two players. The first cannot move to either side with CanMoveLane, while CanMoveLanePosition still allows -1. I want to pin that split, because the two checks are easy to mix up. Next, start moving the second player to the right. A newly spawned rider must not be able to move into the reserved target. After FinishMoving, the first player can move right. I also assert the world position of the target, (-0.5, 0, -2), so the slot-to-coordinates mapping is fixed too.